Each village test class carries its own private copies of the same helpers. They set up a village with one villager who has arrived and gone home, optionally give that villager a job through the Book's job picker, run the clock on to morning, find a chest by position, count items in an inventory, and format floats invariantly. The copies have already drifted: one skips the check that the job took, another asserts the role differently. The tests should share one version of this setup, so a fix or a timing change is made once.

The work tests define private helpers: F, Villager, Morning, Chest and Count. Villager builds a village through Play.Village and runs "wait 25", "melvinex_village arrive" and "wait 5". It then polls up to 12 times with "wait 5" until VillageHome.Peek shows a villager Home. If a job is given, it opens the banner's Book, picks the job and asserts the role on VillagerBody.All. The tender and kitchen tests repeat nearly the same code. The kitchen copy never asserts that the job was applied, and the tender copy hard-codes "Station tender" and checks Roles.Tender directly. Play.Village already has its own local F. Every copy is a chance for the timing or the checks to drift again.

I am moving all of these into Play as public statics and pulling them in with "using static MELVINEX.Village.Tests.Play". Calls like Villager(...), Morning(), Chest(...) and F(...) then read the same as before, and the test bodies barely change. The name-based check, Core.Roles.Name(v.Role) == job, becomes the one assertion, so the tender tests pass "Station tender" as the job. Play needs System.Linq and the Villagers namespace. Its local F goes away in favour of the shared one. Chest spells out the UnityEngine types in full because Play does not import UnityEngine wholesale.

KitchenTests still wants a VillagerBody back, so it keeps a thin private Villager that calls Play.Villager and picks the single body for that village. Inside that class, that private method hides the imported static, which is fine. The kitchen tests now also get the role assertion they lacked. The existing tests stay the check: they should behave as before, each with a villager home and in the requested job.